In the player guide script, two local variable names misdescribe what they hold. The variable that holds the current `PlayerGuildeScene` is called as if it were the light mask. The variable that holds each 2D raycast hit is called `table`. This makes the forced-click setup and the mask hit check harder to read. The names should say what they hold, and behaviour must stay exactly the same.

In the forced-click branch, I fetch the `PlayerGuildeScene` component for the current scene index and store it in `curLightMask`. I then use it for two different things: its `needClickBtn`, which gets an overriding Canvas, and its `lightMask`, whose `SpriteMask` I disable. The name suggests the variable is the mask itself, yet the code reaches through it to `lightMask`, which reads oddly. Renaming it to `curScene` matches the component type and makes both member accesses read naturally. In the click handler, the loop over `Physics2D.RaycastAll` results names each `RaycastHit2D` `table`, which has nothing to do with a hit. Renaming it to `hit` makes the collider null check and the "mask" name comparison obvious.

This is purely a local rename. Both variables are scoped to their blocks, so nothing outside this file can depend on them, and no other file needs to change. The Canvas setup, the sorting values, the `tapToContinueTx` toggle and the raycast loop stay as they are. No behavioural test is needed. It is enough to confirm that it compiles and that a forced-click guide step still highlights the button and still advances when the mask is clicked.